New rows saved through the shared database connection sometimes get the wrong LocalId when other inserts run at the same time. The id put on a saved object must always be the id of the row just inserted, because other records refer to it by that id.

Today the save method takes `locker`, runs the insert or update, and then releases the lock. If the row already existed, it returns `obj.LocalId`. Otherwise it takes the lock again and asks for `SELECT last_insert_rowid()`. That value is kept per connection, and the connection is shared, so another thread's insert can run in the gap between the two locks. This object then gets that other row's id. Anything that keys on LocalId afterwards, such as child rows or calendar events pointing at an owner, probably ends up linked to the wrong record.

The smallest fix is to run the write, the early return for existing rows, and the rowid query inside one `lock` block. Returning from inside the block is fine because the lock is still released. I could instead merge the insert and the id lookup into a single statement, but keeping the current query under the lock that already guards the connection is simpler. The existence check itself still runs before this lock, and I am not changing that here. The int-conversion note on the id also stays as it is.

A test should run many inserts on several threads at once. It should then check that each object's LocalId loads back the row holding that object's own data.